Files that begin with the 55 AA product-code header (the N200 files) are not recognised by the file-type detection in mdlLogs. Asking for their type under Mod_Any, Log_Any or Rpt_Any returns -1, as if they were junk, so they can't be processed alongside the 400-series files that already work. Each of the three categories should give these files a proper type code, with the 55 AA model file under Mod_Any yielding 1. Existing detections and rejections must stay unchanged.

The detection selects on FileType and then compares header bytes against known signatures. Under Mod_Any it looks for AA 55 at MODProdCode1st/2nd with 55 AA in the sector-size bytes. Under Log_Any and Rpt_Any it looks for 3C C3 with 96 69 at the LOG positions. Nothing tests for a 55 AA product code, so IntFileType stays at -1 for N200 files. The existing test states this outright, with a comment calling the 55 AA header unhandled.

I want one extra check per category, placed at the top of each Case: if the two product-code bytes are 55 and AA, set IntFileType. For Mod_Any that uses the MOD positions and LogFileType.Mod_400_ISS_PPB_HVT. For Log_Any and Rpt_Any it uses the LOG positions, mapping to Log_400_CAL and Log_400_TEST. These enum names don't obviously describe N200 files, and why they were chosen is unclear. What matters is the numeric code the callers receive, and the test expects 1 for the Mod_Any case. I put the new check first rather than in an ElseIf chain so the existing, more specific checks still run after it and win if they match. In practice they can't match, because they need AA or 3C as the first product-code byte. Unlike the older signatures, the new check ignores the sector-size bytes, so any file starting 55 AA at those offsets will be accepted.

In the test, the n200Mod under Mod_Any assertion changes from -1 to 1 and the outdated comment goes. The junk, n300-as-log and log-as-mod cases must still return -1, and the n400 and log expectations must not move. It would also be worth pinning down the N200 results under Log_Any and Rpt_Any, once I've checked which codes callers expect there.